The game offers no way to ask for a clan's battle rating by its numeric id. UI and other callers need to show a rating both for the player's own clan and for clans found by a search. When no rating is known, they should get 0 rather than an error.

The component already keeps the player's own `Clan` and the `lastSearchedClans` list from the most recent search. Clans carry their battle rating as a custom property under `BATTLE_RATING_PROPNAME`. Callers work with numeric clan ids; the guild control, for instance, parses the id into an int. `Clan.Id` is a string, so I convert the int to a string once and compare against it. I check the player's own clan first, then fall back to the search results. I use the null-conditional on `lastSearchedClans` because it stays null until a search has run. The lookup reads only cached data and makes no new request, so it stays cheap and synchronous for UI code.

Edge cases: there is no own clan, the id is not cached, or the property is missing or of the wrong type. In all of these the method returns 0. I rely on the typed `GetValue` rather than the new `GetExtraData`, which returns an object I would have to cast. A test should pin down three things: the own-clan match wins, a clan from the search is found, and an unknown id, or a clan without the property, gives 0. The "using System.Linq" needed for `FirstOrDefault` is probably already present, but I should check.